When a planned crew service is edited, the screen does not register that anything has changed. Changing the start or end date, rank, berth, vessel, contract length or any other field of the planned service leaves the view model looking clean, so unsaved-changes prompts and save enablement do not react to those edits. There is also no way for the screen hosting a planned service to do its own follow-up work after the crew member's contract details for that service are saved. Edits to a planned service should count as changes, and the host should be able to run its own asynchronous follow-up work after that save.

This view model base wraps a CrewServicePlannedDetail entity and exposes each of its fields as a property: StartDate, EndDate, CrewId, PlanningStatusId, ServiceId, BerthId, VesselId, RankId, ContractLength and so on, down to InternalNote. Each setter sits inside a guard block, probably one that skips the write when the value has not changed. It writes through to Entity and calls RaisePropertyChanged, and that is all. Bindings update, but nothing records that the view model now differs from what was loaded. Whatever relies on the dirty state, such as an unsaved-changes warning or an enabled Save command, sees a clean object after the user has edited a planned service.

The fix is to record the change in every setter, inside the same block that assigns to Entity, by calling AddConditionalIsDirty right after RaisePropertyChanged. I'm using the conditional helper rather than setting the dirty flag outright. The name suggests it only marks the object dirty when the view model is in a state where edits should count, probably not while it is being populated from the server. That matters here because these properties are almost certainly set in bulk during load, and an unconditional flag would make every freshly opened service look edited. I still need to check what condition the helper tests in the base class and confirm that load paths set that condition. Keeping the call inside the guard means reassigning the same value should not mark anything dirty.

I'm applying the call to every property the same way, including ones that look display-only, like CrewFirstName, CrewLastName, VesselName, Nationality and IsUserHavePlanningCellAccess. Picking which ones "really" count would be a judgement call spread across dozens of setters and easy to get wrong later. If one of these is refreshed from a lookup after load rather than by the user, it could flag the object dirty unexpectedly. I want to check where those are assigned, and whether that happens while the helper's condition still holds.

The second need is a hook that runs after the crew member's contract details for this service are saved. I'm exposing it as a settable Func<Task> property, CrewContractDetailSavedEvent, rather than a plain .NET event. The follow-up work is probably asynchronous, for example reloading the service list or refreshing a parent screen. A Func<Task> lets whoever performs the save await it, so the refresh finishes before the flow continues. An EventHandler subscriber would have to be async void, and its failures and completion would be invisible to the caller. The cost is that there is a single subscriber, which fits one hosting screen per planned service. The property needs System.Threading.Tasks. Callers must treat a null value as "nothing to do".

Adding the property does nothing by itself. The code that saves contract details has to invoke it after a successful save, and the screens that host a planned service have to assign it. Those sites still need a look across the project. I should also check whether a failed save should skip the callback; it should.

Tests should pin down several things. Changing any of these properties through its setter marks the view model dirty. Assigning the value it already holds does not. Populating it during load leaves it clean, assuming that is what the helper's condition is meant to ensure. On the saving side, a test should show that after contract details are saved successfully the assigned callback is awaited exactly once, that a null callback causes no error, and that a failed save does not run it. Since some screens start loads without awaiting them, those tests may need to poll for completion rather than assert immediately.